ProTracFunctions no longer builds against the current runtime. The instance-variable status values have been renamed, so the check for whether an adjusted density (AdjDensityAbsCoeff) was actually entered refers to a status that no longer exists. The file also pulls in several namespaces it does not use. In addition, the ProTrac application and trend-mode enumerations do not cover the newer density, point-level (NAMUR), level-sum-slave and flow applications, or a density trend. The class should compile again, keep preferring a user-set adjusted density over the source's absorption coefficient, and be able to grow across more than one source file.

Today the density branch in ProTracFunctions reads AdjDensityAbsCoeff and uses its value only when the status is not InstanceDataStatusTypes.NotSet. Otherwise it falls back to the absorption coefficient of the selected source: SourceTypeSel 2 picks CO60, and anything else picks CS137. The status enumeration now uses names such as defaultData, validModified, allDataLoaded and invalidModified, and NotSet is gone, so this comparison no longer compiles. The nearest meaning of "not set" in the new set is probably defaultData, because a variable still carrying its default has not been adjusted. I will compare against defaultData and leave the CO60/CS137 fallback alone. The comment already says that a set adjusted density takes priority, and that intent stays the same. One thing needs a look: whether a value that is loaded from the device but never edited reports allDataLoaded rather than defaultData. If it does, that value would now count as "set", so I want to confirm that this is the intended behaviour.

The using directives for File, ProductGroups, ZalvarenDiagnosticMessages and ZalvarenServices are probably unused, and some of those namespaces may no longer resolve. I will drop them and keep Variables, DeviceDescription and DeviceDescription.Table, which the code still relies on.

New functionality for the ProTrac family is better placed in its own source file than appended to this already large one. So I will make the class partial rather than subclass it; PlicsMethods stays the base. For the new applications I will extend the existing enums and not introduce parallel ones, so that the casts and switches over them keep working.

The application enum gets entries after normCompensation for density via absorption coefficient, density calibration, point level NAMUR, level sum slave, volume flow and normal flow. The trend enum gets a density entry after xRaySuppression. Because I only append, every existing ordinal keeps its value, including the explicit moist = 8 and the members that follow it. Existing switches that have no case for the new values still need a check for their default behaviour. A test should pin three things: a defaultData AdjDensityAbsCoeff falls back to the source coefficient (CO60 for SourceTypeSel 2, CS137 otherwise), a modified one is used directly, and the existing enum values are unchanged.